This file pulls in many namespaces it does not use, from game controllers, lobby code, entities, the SmartFox client and Lobby.Subcontrollers. Several no longer resolve after the cleanup of the wider project, which blocks the build and clutters the file. Only the imports it really needs should remain.

The file opens with a long block of usings. Besides what it plainly relies on (Android.Widget, the tooltip library, Java.Interop, MonoPoker.Controllers, Popups, Global, the Priridor common, entities and models namespaces, Utilities, Newtonsoft.Json), it imports the GameControllers Addons, Configs, Configs.Cash, CustomView and Managers namespaces, the three Lobby namespaces (Adapter, Controller, Managers), MonoPoker.Entities, Smartfoxclient.clientAPI and PririDor.Controllers.Lobby.Subcontrollers. The project is being cleaned up, with other files dropping dead imports too, so some of these namespaces may no longer exist. A using that points to a missing namespace is a compile error, and the rest are only noise.

I'll drop those directives rather than add stub namespaces just to satisfy them. Before that I still need to check that no type in the body, for example an entity, a manager or a SmartFox type, quietly resolves through one of them. If one does, I keep that single import or fully qualify the type. The real test is that the project builds cleanly and nothing in this file's behaviour changes.